When a sync stores loyalty programmes, calculation slab details can be lost. This happens when two slabs from different programmes produce the same stored key. For example, programme 1 slab 12 and programme 11 slab 2 collide, and one of them is dropped. Every slab of every programme should survive the sync. The slabs drive loyalty calculations, so a missing slab gives wrong points or discounts.

In the sync engine's loyalty programme handling, each LoyaltyCalculationSlabDetail gets its PrimaryKey by writing LoyaltyId and SlabNo next to each other as text and parsing the result with long.TryParse. The existing comment already admits the flaw: distinct pairs can join to the same text, so 1 with 12 and 11 with 2 both become 112. Since that text is the primary key, the second slab probably replaces the first when the slabs are saved, and a slab disappears. Parsing into a long also leaves 0 on overflow, which would make those slabs collide as well. I'm not changing that.

The smallest fix that keeps keys as longs and keeps the shape of the existing code is to format SlabNo with a fixed width of four digits (D4). Then the slab number always takes the last four digits, and the loyalty id is whatever comes before them. Pairs stay distinct as long as SlabNo stays below 10000, and the comment should say so. Any keys already stored under the old scheme will differ, which is probably fine because the table is refilled on sync, though I should check that. The test should sync programme 1 with slabs 1 to 12 and programme 11 with slabs 1 and 2 through UpdateRealmTable, then assert that 14 slab rows exist. That count exposes the old collision directly.